The registration client's tests only check that a request is refused once the client is started, and that nothing reaches the callbacks. Nothing checks what happens when a command is sent before `Start`. Nothing exercises the other direction either: bytes the licence library sends back being decoded and routed to the right callback. The tests should pin both down. A command should be refused with or without a session. An incoming message should reach its handler, and a message with no handler should be dropped quietly.

The single test today starts the client against the refusing library stub, calls `ExecuteCommand` with a `RegistrationData` request, and asserts that it returns false and that the `Recorder` received nothing. That empty-recorder assertion proves little, because the stub never calls back, so the receive path is never exercised. The test also never tries `ExecuteCommand` before `Start`, which is the case with no session at all.

I'll split this into two tests. The first sends the same request before and after `Start` and expects false both times. The second has to hand bytes to the client the way the library does, through the callback that `Start` registers. That callback is the private instance method `NativeCallback`. I could widen its visibility for tests, but I'd rather not change the client's surface just for this. Invoking it by reflection, with `Pointer.Box` for the context and data pointers plus the length as a `ulong`, reaches the real entry point. That means the test class becomes `unsafe` so it can pin the buffer with `fixed`, and it needs `Google.Protobuf` for `ToByteArray`. The cost is that a rename or signature change fails at run time rather than at compile time. I accept that for a test.

The second test delivers two messages. One is a `Callback` carrying `SetWatermark`, which should come out as an equal message on the recorder. The other is a `VerificationComplete`, which probably has no method on `IRegistrationCallbacks`, so the client should drop it without throwing. Asserting `Assert.Single` equal to the watermark covers both the decode-and-dispatch path and the drop path.